The test helper that saves a form layout reuses whatever settings the designer page currently holds. Restrictions left by an earlier test, such as a user-only permission or a changed priority, carry into later saves. Every save should start from default settings so form-page tests stay independent.

Right now Save deserializes Field("$settings"), the settings the designer rendered for the selected layout, and lets the caller's lambda adjust them. The new form-page tests change Priority and Permission.Users, so the next test inherits those values and the outcome depends on test order. One option is to reset the stored layout before each test. It is simpler to build the settings from a fresh DortaLix.Model.FormSettings and serialize it with GetJson(). That keeps the defaults tied to the model rather than to a copied JSON string, and the lambda still edits them as before.

I need to check that GetJson emits the property names the save action and the lambdas expect, such as Priority and Permission.Users. newLayoutPostbackId callers still read $settings and are not affected. I will update the doc comment to say Save stores the Default layout with new settings. A test should show that a save following a user-restricted one produces a layout that any user can open.